The grid classes in Selratia.XtraGrid are referenced inconsistently across our forms and controls. JobSamplePickerForm declares and creates its six sample-list columns as SelratiaGridColumn. Other designer code uses ColibriGridColumn for columns, and a few places even use Colibri-named grid controls and views. The wanted convention is that grid controls and views are the Selratia types and columns are ColibriGridColumn. The JobSamplePickerForm columns should follow it, so the form compiles against the grid library and opens cleanly in the designer, the same as the other forms.

JobSamplePickerForm has a SelratiaGridControl (gridControlSamples) and a SelratiaGridView (gridViewSamples), and that part already matches the convention. Its six columns do not. gridColumnPassed, gridColumnName, gridColumnPreviewColor, gridColumnNumber, gridColumnDate and gridColumnID are typed and constructed as SelratiaGridColumn. Four field declarations use the fully qualified name, while gridColumnDate and gridColumnID use the short name. Every constructor call in InitializeComponent uses the qualified Selratia.XtraGrid.SelratiaGridColumn.

The cause is a naming mismatch with the rest of the codebase. The column type used elsewhere is ColibriGridColumn, and SelratiaGridColumn is probably not the name the library exposes for columns. I want each field declaration and each "new" in InitializeComponent to name ColibriGridColumn. The control and view keep their Selratia types. I will keep whichever style each line already uses, qualified or short. That way the short-name fields still resolve through the existing using directive, and the designer file stays easy to read.

The obvious shortcut would be an alias or a thin subclass named SelratiaGridColumn, so the existing text keeps compiling. I am not doing that. It would leave two names for the same concept, and the designer would keep writing the old name back into the file. Renaming at the use sites is mechanical, and the designer regenerates it the same way.

This edit is one piece of a wider sweep. SpectrumConditionsControl, the colorimetric delta control and DatabaseMiscHelpForm get the same column rename. CopyMeasurementFromForm and ColorimetricDataControl go the other way, moving their control and view from Colibri to Selratia. Other files probably still need a look before the build is clean. No column properties, field names or initialization order change, so runtime behaviour of the grid should not change. The check is that the solution builds, and that JobSamplePickerForm opens in the designer and at runtime with all six columns bound as before.